The Diving event has no automated coverage, unlike Hurdles and the other events that already have scene tests. Its scoring, how much the diver turns after leaving the board, the other divers' score cards, the dive counter and the final result reported when the event ends, can break without anyone noticing. The same goes for the shark that comes for a diver who waits too long, bites their board and then refuses to let them dive from it. I want tests that play the event through real input and lock both behaviours down.

The file already holds scene tests built on EventScene. Hurdles is one example. They use helpers such as Enter, Animals, Make, MakeCamera, Label, Fader, Run, RunUntil, Press, Host.Frame and Scored. Diving needs its own class on the same base. Its scene has more moving parts, so I have to wire them by hand inside the Enter callback. That means six divers standing at (-5.5, 3.84, i), each with a "score card" renderer, and a camera carrying DiveFollow that follows the first diver. It also means three boards and three bitten boards, with the bitten ones inactive. On top of that come a shark container with a disabled Animator, a Shark component holding an Animation that has a "bite" state, and a Diving component that has two AudioSources plus its number materials, splash objects, fader and audio clips.

I want to drive the event through input, not by calling into Diving directly. A Diving method could set a rotation and score it, but that would skip the walk-out, the jump and the turn handling, and those are what players hit. So a dive walks right for three seconds, presses Jump and waits for the board's "rattle". After that it feeds Horizontal values one physics Step per frame. That step-by-step feed makes the turn angle exact. The score depends on how far the diver turns from the start, and a timed Run would make it depend on frame timing.

For synchronisation I count clips that the first AudioSource on Diving has played. A splash and a rattle each mark a dive, so waiting until the splash count reaches the expected number is deterministic. After the splash I wait for the dive-number text to change, or for the scene to leave "Diving", which covers the last dive. Climbing holds Vertical until the diver is within half a unit of the next platform height, 8.35 and then 12.86. It then nudges Horizontal for one step.

The scoring test pins concrete numbers. The first dive, 35 full turn steps and then 0.84, should read 48. The other divers' cards should read 10, 9, 10, 9, 10, and the counter should read "2/3". A second dive of 34 full steps brings the total to 73. A third dive with no turn adds nothing, and the event should report 73/150.

The shark test waits 5.1 seconds without moving. It then checks that the Animator is enabled and in "shark jump". The animation events probably do not fire on their own under the test host, so I send Bite, BiteBoard1 and MakeFall by hand. After that the first bitten board is active and the original is hidden. The fall splashes, the score stays "0", and after climbing back the diver stands at x = -6.4 rather than going out onto the bitten board. Climbing to 8.35 and pressing Jump must leave the diver at (-5.5, 8.35, 0) half a second later. A further wait brings "shark jump 2".

Other files also need work. The test stubs probably need a way to record played clips on AudioSource, to expose Animator.currentState, and to support Animation.AddState and SendMessage. I still need to check what the harness already offers. The positions and heights in the tests must match the real Diving scene, or the climbs will time out.